The play-session metrics recorder carries more than it needs. It builds the server's batch JSON itself, with the protocol's field keys and a JSON library, although the MobileConnect wrapper already owns that protocol. Its send callbacks also differ in shape from every other server call. It has debug-log and file-name settings nobody tunes, plus guards and helpers that only repeat each other. I want it reduced to the smallest clear form that keeps today's behaviour: same line format, same cache file, lines kept until a send succeeds, retry at the next run's end or boot.

Today MetricsControl keeps a list of pipe-separated session lines, mirrors it into a file under SaveLoadManager.BasePath, and sends the whole list when a run ends or at Init. On success it removes the sent lines and rewrites the file. On failure it only clears the in-flight marker. A new send is skipped while one started less than SendWaitSeconds ago is still unanswered. Around that core sit a DEBUG_LOGS flag with four log sites, a public cacheRelativeFilePath, an m_initialized guard, a lazy Init from LogSession, separate OnSendSucceeded and OnSendFailed handlers, and a SaveSessions wrapper that guards against an empty path.

The real coupling problem is in SendSessions. It wraps the batch in a dictionary under NTrans.METRICS_SESSION, serializes it with System.Text.Json and hands MobileConnect a string. That leaks the wire layout into the recorder, even though the MobileConnect protocol table already describes METRICS as meB holding meS. I want SendMetrics to take the list of lines and build the request itself. Its success and fail callbacks should use the same ServerCallback shape, (object InData, string InBinary), that the account calls use. The recorder then needs neither the NTrans keys nor the JSON using, and the failure reason it used to receive only ever fed a debug log.

With the logs gone, the two handlers collapse into one. Success removes the batch's lines, rewrites the file and calls a shared SendDone. Failure only calls SendDone. SendDone clears m_sending only when it still points at this batch, so a late reply to a batch that has already timed out doesn't clear the marker for a newer send. The line itself becomes one invariant-culture string.Format with seven fields, giving the same text as the per-field ToString calls. SetPlayerIdentifier becomes Math.Max(id, -1), which keeps the old mapping: any negative id becomes -1, and 0 and positive ids pass through. SendWaitSeconds can be private, because nothing outside the recorder should depend on it, though I still need to confirm no other code reads it.

Dropping m_initialized and the lazy Init assumes FENSANORMonoSingleton calls Init exactly once, before any LogSession. I need to check that, because without it m_sessions would be null and m_fullFilePath empty. SaveData is also losing its null-path check, so nothing catches that case any more. A second Init call would reload the file over the in-memory list and start another send, so "once" matters too. Removal on success now uses RemoveAll(batch.Contains). A line logged while the send was in flight is not in the batch, so it stays unless it is byte-for-byte equal to a sent line.

Other changes go with this one. MobileConnect's SendMetrics signature and the code that builds its request have to change. SaveLoadManager now assumes a valid path and non-null lines. The class summary has to describe the send through SendMetrics and stop spelling out command and field names.

A test should pin down several things. It should check the exact line format, including -1 for a negative id and 0 before any id is set. It should check that the file holds every unsent line after LogSession. A fail reply must keep all lines and allow an immediate retry. A success reply must remove exactly the batch's lines and rewrite the file, and a line logged mid-send must survive it. A second send must be skipped within SendWaitSeconds of the first and allowed after that window. Init must load an existing file and send its lines.